Two problems in the start scene need fixing. While the user types a measuring size, every keystroke rewrites the shown size, so an empty or half-typed field clears the box's sizes too early. Sizes should apply only once editing finishes. Also, when the user goes back from the landscape AR screen to start, the app should return to portrait orientation.

The size fields are wired so that the InputField's onValueChanged writes straight into the box's Text, through a delegate bound to Text.text's setter so each prefab copy writes into its own Text. That means every keystroke, including an empty intermediate value, is pushed into the box as a size. The fix is to bind the same setter to onEndEdit instead, so the value lands only once editing is done. I keep the per-Text delegate trick, because that is what makes the copies independent. For orientation, the landscape ARScreen under m_pHorizontalCanvas should behave like the shell's AR screen and go back to portrait when it goes away. Adding a GalbevelScreenOrientation component to it seems the natural hook, though I still need to check that component's exact behaviour.

In the measuring test I add a step that submits an empty third field between the invalid "0" and the valid "50". I then check that Cube still shows up in the model list afterwards, so an empty field that cleared the sizes doesn't break a later valid entry. In the go-back test I assert that "[Screen.orientation] Portrait" is logged after "### GoBack!!!", which pins that going back to start opens in portrait.